Converting a monitor session to text has several rough edges. When a conversion fails or is cancelled, the output file still opens in the viewer, even though it is incomplete or stale. After a conversion finishes, the Convert button can stay disabled, so a second conversion needs a page change first. Split output files are misnamed when the extension text also appears elsewhere in the file name. The folder picker's title handling compares against the wrong window title. The wanted outcome: a file opens only after a clean conversion, Convert is usable again at the end, and split files are named predictably.

Right now the worker completion handler starts the viewer process unconditionally. It does this inside a try that only catches launch failures, so a conversion that set ErrorString or was cancelled still opens its partial file. I want to gate the launch on ErrorString being empty and Worker.CancellationPending being false. I check both because a cancel does not necessarily set an error string. The completion path also hides progress and disables Cancel, but it never turns Convert back on. I re-enable page.Convert there alongside SessionOutputFileTextBlock and SetOutputFileButton. The cancel handler elsewhere should then leave Convert off while the worker is still busy, so the completion handler stays the one place that re-enables it.

Split file names are built with Name.Replace(Extension, ""). That strips every occurrence of the extension text, so a name like "a.txt.backup.txt" loses its inner ".txt" as well. Path.GetFileNameWithoutExtension removes only the final extension, which matches what the comment promises: "run.1.txt" and so on in the same folder. The same construction appears in the other conversion path and should change there too.

ChangeFolderBrowserBoxTitle compares each window against this.Title, which is the page title. The windows it enumerates belong to the process, so the main window's title is the one that has to be excluded from renaming. I switch it to MainWindow.WindowInstance.Title and update the summary comment to match.

Tests should cover four things. A cancelled conversion and an errored conversion must not launch the viewer. Convert must be enabled after completion. A name with a repeated extension substring must split as "name.N.ext".